Objective cards always show the Explore tag on and the Rest tag off, whatever the objective itself says. The cards should show each objective's own explore/rest tags, so players can see which action actually advances it.

Right now the ObjectiveCard setup copies the title and countdown from the objective but hard-codes TagExplore to true and TagRest to false. The objective already carries tagExplore and tagRest fields, so the fix is to read them there instead of using constants. Another option would be to work out the tags from the objective's inputs or type. That would duplicate rules the objective data already holds, so I'm not doing it.

The MapJobsTests check for the location inspector already compares objective names with card TitleText. I'll add a matching assertion that pairs each objective's (tagExplore, tagRest) with the card's (TagExplore, TagRest), in the same order. The test should cover both flags together. A tuple comparison across the whole sequence catches a card whose tags are swapped or still default, and it doesn't depend on how many objectives the location has.